Floating damage numbers always appear during gameplay, and the help overlay always opens at the start of a match. Some players find both distracting. Players want a settings option to turn damage numbers off and another to choose whether the help overlay shows when a match starts.

Right now, the SimEventType.Damage branch in GameplayScreen always calls _fx.FloatText with the damage value. Its colour and scale depend on whether the local player dealt or took the hit. Separately, _showHelp is hard-coded to true, so the help overlay always opens on start. Neither behaviour reads any user preference. I want both to follow the values held in SettingsStore.Current, which is why I'm importing the Cross_platform.Game.App namespace.

For damage, I only wrap the FloatText call in the ShowDamageNumbers check. The hit flash on the target view and the impact ring still fire, so combat feedback stays intact and only the numbers go away. I read the setting at the moment each event is handled, not once at construction, so changing it mid-match probably takes effect right away.

Help works the opposite way. ShowHelpOnStart is only read once, when the field is initialised. That fits, because it is a start-of-match choice. _helpUntil stays at 12, so when help does show, it behaves as before.

Still to do: add both properties to the settings model, with defaults that keep today's behaviour (true), and add them to the settings UI. Tests should check that no float text appears when ShowDamageNumbers is off while the flash and ring still appear, and that _showHelp matches the stored setting.